In the menu-click handler in the field mapping admin, the "Move Up" branch stores the element being moved in a local named `oldParentElement`. That element is not a parent. It is the item the user clicked, which gets moved within the additional element. The misleading name makes the reordering logic hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

In `onMenuItemClick`, the "Move Up" case looks up `configurationElement.SearchById(idParts.BaseId)` and keeps the result in `oldParentElement`. It then switches on that element's `Name`. For "Single" it passes the element to `additionalElement.MoveChildUp`. In the other branch it reads the element's "Name" attribute to find the preceding group in `allNames`, and then moves the element with `MoveChildTo` to that group's index. In every use the element is the child being moved, not a parent of anything. I'll call it `movedElement` and keep the rest of the declaration as it is. This is a pure rename of the declaration and every use in the case, so the logic stays identical.

That includes the existing behaviour described in the comment: when the element is in the first group, the index is -1, the lookup throws, and the empty catch leaves the order unchanged. I'm not touching that. I still need to check that `oldParentElement` has no uses in other cases of the switch, such as a "Move Down" branch, because removing the old declaration would break them. If it does, they should take the new name too. Other files are getting similar renames of cryptic locals, so this fits a broader naming cleanup. No new test is needed beyond confirming that Move Up still reorders singles and multis as before and that the build compiles.